The level script no longer builds against the game's core classes after they were tidied up so the game can be driven headlessly by a command-line host and tests. The event queue's list has a new public name. A few calls the script relies on no longer let arguments be left out: the object lookup by position, queuing an event, and queuing the NPC-life check. Fobj's UV frame animator is also exposed under a new name. The level script needs to compile again and behave exactly as before. That means the same daily-battery win check, jelly-wave chase and death, and burning or striped floor frame patterns.

Right now the level script reads the event queue through `GameController.Events.EVS` in three places. The first is the empty-queue gate around the battery win check. The second is the gate around the jelly-wave chase. The third is the check that the first queued event is `EV_move`, which plays the "jelly_wave_start" sound and sets `start_wave`. It also calls `get_obj(tr.position)` for each battery slot, `add_EV("EV_win_daily")` when every slot holds an object named exactly "battery", and `add_EV_check_npc_lifes()` after zeroing the hero's life when the wave's z passes the hero. The floor builders call `GetComponent<Fobj>().Animation.setframe(...)` to stagger burning-place and similar tiles across frames 0 to 2.

The core classes have changed under it. The event queue is now exposed as `EventQueue`. Fobj's UV animator is now `UvAnimator`; the events script is moving from `f.AUV` to that same member in the burning-place code. `get_obj`, `add_EV` and `add_EV_check_npc_lifes` are probably no longer callable without their trailing argument. The events script already calls `get_obj(position, null)`, and the aim script is switching to that form as well. So this file has to follow or the build breaks.

I'll do a straight mechanical update rather than adding old-name aliases or overloads on the core classes. Aliases would keep two spellings of the same queue and animator alive, and the point of the cleanup is one clear API that the host and tests can rely on. For the new arguments I'll pass `null` to `get_obj` and `false` to `add_EV` and `add_EV_check_npc_lifes`. Those are probably the values the old calls fell back on, but I still need to check each signature's meaning before committing. If `false` there means something other than the old default, the win event or the life check would be queued differently and the pause-while-events-pending logic would shift.

The logic itself must not move. The battery test still runs once per stretch of empty queue, and the queue is re-checked after it, so an `EV_win_daily` just queued still blocks the wave step that frame. With an empty `battery_places` list the win check still passes at once; that is existing behaviour and I'm not touching it. The `EV_move` check keeps its `Count>0` guard before indexing element 0. The hero death condition still requires `heroT` to exist, the wave z to be greater than the hero's z, and life above 0.

For the floor builders, the frame arithmetic stays as it is: increments of 1 or 2 wrapping when above 2, with rows at `z_build`, `z_build + 1` and sometimes `z_build + 2`. Only the member name changes. The events script tests for frame 2 to decide burning damage and sound, so the initial frames set here must still reach the same animator that those checks read. I should grep the rest of the project for any remaining `EVS`, `.Animation.setframe`, `.AUV` or single-argument calls to these methods.

A test through the host should pin this down. One case loads a daily level, places a "battery" object on every battery slot, and checks that `EV_win_daily` is queued. A second lets the jelly wave overtake the hero and checks that life goes to 0 and the life check fires. A third checks that the first `EV_move` plays the wave start sound exactly once. A fourth checks the staggered floor rows: burning places should cycle 0, 1, 2 across x, and the diagonal variants should advance by 2 with wrap.